The export mappers crash when a QuickBooks report comes back with no data rows, as with an empty aging or transaction report. The loop over `report.ReportData?.DataRowList` throws a null reference, and the whole export fails. An empty report should simply be skipped so the export carries on with the remaining reports instead of aborting.

Each of these mapping methods builds column ids from `report.ColDescList` and then runs `foreach (Datarow datarow in report.ReportData?.DataRowList)`. The null-conditional operator is misleading. When `ReportData` or its `DataRowList` is null, the expression is null, and `foreach` calls `GetEnumerator` on it, which throws `NullReferenceException`. QuickBooks probably omits the row list when a report has nothing in it, so an empty period or a customer with no open balances brings down the mapper. The same pattern appears in four places: the account-based report, the two aging-style loops that check for "AgingTransaction", and the debit/credit loop that reads "TxnNumber".

The `continue` keyword suggests each of these sits inside an enclosing loop, probably one over several reports. Given that, I'd add `if (report.ReportData?.DataRowList == null) continue;` just before each `foreach`, which skips only that report. I could instead iterate `?? Enumerable.Empty<Datarow>()`, but the explicit guard reads more plainly, and whatever follows the loop for that report is also skipped, which seems right when there is no data. In the first method the guard comes after the accounts and preferences fetch, so those calls still run; that is harmless. A test should feed a report whose `ReportData` is null, and another with an empty-but-null `DataRowList`, alongside a populated one, and check that no exception occurs and the populated report still maps.